In the medical report's print preview, pressing Print can throw when the print dialog cannot be shown, and the error goes unhandled. Print should fail gracefully: the user sees "Action Failed. Please try again later." and the printer window stays open.

Today the print button's click handler on FrmPrinter calls webReport.ShowPrintDialog() directly. Nothing catches an exception from it, so when no print dialog can be had, the fault escapes the form. That happens in a test run, and probably on a machine with no printer set up. I want to catch it there and show the program's usual error message through FrmMessage, the same "Action Failed. Please try again later." text used as an error message type, rather than letting it escape or closing the form. The user can then close the preview normally or try again.

For the test, the existing medical report print test only opens and closes the printer dialog. I'll extend the dialog hook so it presses Print before closing. It should record that the printer is still visible afterwards and check that exactly that one message was said. It should also confirm that Ui.Fault stays null, and that the report HTML is still written with the pet's details, so the report-building path stays covered.